When several WarpingDX11Image controls are shown at once, they draw with each other's state. All instances share the immediate context, and each frame draws with whatever shaders, buffers, textures, viewport and targets the last instance happened to bind. Images then appear in the wrong control or at the wrong size. The same control also has other faults. Warped triangles jump straight to their end positions instead of animating. The pixel-shader constant buffer is unmapped with the wrong subresource. A temporary oversized bitmap is never released. The rendering callback can fault before the timer exists. Each control should render its own image correctly, whatever other instances are doing.

Right now the class summary says it outright. Drawing state lives on the shared immediate context, and Render never rebinds shaders, buffers or targets. Every draw therefore uses whatever the last instance bound in StartD3D11 or SetRenderTarget. One instance on screen hides this. With two or more, each OnRendering call clears its own targets but draws into whichever render target view and viewport were bound most recently. It does so with the other instance's input layout, vertex buffer, constant buffers and shader resources. That accounts for images swapping, drawing at the wrong size, or vanishing.

I could give each instance its own deferred context, or lock rendering to a single instance. Both are far larger changes than the code calls for. The setup that StartD3D11 and SetRenderTarget do is already split cleanly into fields: inputLayout, vertices, vertexShaderConstantBuffer, pixelShaderConstantBuffer, vertexShader, pixelShader, _textureView, _textureViewUpper, _depthStencilViewRef and _renderTargetViewRef. The simplest fix is to rebind all of them at the top of Render. That happens after the early returns for no change and null context, and before the clears. The topology is TriangleList. The vertex stride is a Vector4 plus a Vector2, matching what the vertex stream writes. The viewport uses _pixelWidth and _pixelHeight. The pixel constant buffer goes to slot 1 and the vertex one to slot 0, and I should check that against the shader registers and the existing setup code. Rebinding every frame costs little compared with the bug. The summary comment needs rewriting so it describes the new behaviour.

While in Render I am also fixing the UnmapSubresource call on pixelShaderConstantBuffer. It passes subresource 1, but a plain buffer has only subresource 0, and the Map just before it uses the default. Passing 0 makes the Unmap match the Map.

The vertex positions are also wrong. For each triangle the code computes x and y from InitVertex1 in clip space and builds a direction toward EndVertex1 scaled by _animate. It then ignores both and writes EndVertex1 directly. As a result the animation never interpolates. The intended position is x plus direction.X and y plus direction.Y. I need to check the lines for the second and third vertices, because they probably follow the same pattern. Only the first vertex clearly has this mistake, and I'll leave the others alone unless they repeat it.

Two smaller items. In the constructor path that clamps an oversized image, im_of_very_big_size is loaded only to read its dimensions. It is never disposed, so it holds native bitmap memory. I'll dispose it once _pixelWidth and _pixelHeight are computed. OnRendering dereferences _renderTimer without a check. If CompositionTarget.Rendering fires before the timer is created, or after teardown clears it, this throws. A null check next to the IsRunning test handles that.

For testing, the key case is two instances alive at once, each with a different image and size. Rendering them in alternating order, each target's contents should match a single-instance render of the same image. The test also needs to cover _animate at an intermediate value, checking that a vertex lands between its initial and end positions rather than at the end. A third check is that calling OnRendering with no timer does not throw.